The parser for reference partitioning descriptions misbehaves when parsing cannot proceed. If allocation fails at the start of the rule, it still returns a description node as though it matched. When the optional overflow part fails to match, the cursor and state are left wrong. Failures should rewind cleanly and report no match.

Right now, when s.MλAlloc fails, the rule calls c.c.Restore(), resets n_2, syncs the parent and returns CreateReferencePartitioningDesc(o_1, n_1, n_2). That hands a half-built node to the caller for input that was never parsed. The rule's own comment says any failure should rewind the cursor to the start and return null. So I'll reset to c_index0 and return null. I should first confirm that c_index0 is assigned before this early exit, since the comment about remembering the start comes after it. Plain Restore is probably the wrong tool here, because nothing has been saved for this rule yet.

In the else branch of the overflow attempt, the code calls c.c.Restore() again and resets n_2, but it never clears f_overflowMatched. The following if (f_overflowMatched) block can then act on an overflow that failed. That Restore also probably doesn't pair with a matching save on this path. I'll drop the Restore, clear f_overflowMatched and keep the n_2 reset, then check how the cursor is rewound on this path. Tests should pin down three things: an allocation failure yields null with the cursor back at the rule start; an input whose overflow clause fails still parses the rest of the description without an overflow part; and the cursor ends at the right position afterwards.